The gallery module's code-behind has redundant code. Several variables are created with `new` and then immediately overwritten by a load call. We want these collapsed into single declarations so the settings and edit code reads clearly and does no wasted allocation. Behaviour must stay exactly the same.

In this settings-loading code, `currentPortalGallerySettings` is first built as an empty `GalleryPortalSettings`. It is then replaced right away by `new PortalSettingsController().LoadSettings(PortalId)`. `categoryInfoList` follows the same pattern: an empty `List<CategoryInfo>` is allocated, then overwritten by `galleryController.LoadModuleCategories(moduleId)`. The first objects are never read, so each pair can become one initialised declaration. Keeping `var` for the settings is fine, since its type now comes from `LoadSettings`. I assume that return type is `GalleryPortalSettings`, and that is worth a quick check.

One edge case matters. The code goes on to read `categoryInfoList.Count`, so if `LoadModuleCategories` could return null it would fail. The old empty list never guarded against that either, because it was overwritten first, so nothing changes there. The same cleanup fits elsewhere in the module: the throwaway `UserInfo`/`UserController` and `PortalInfo`, an unused `GravityGalleryController`, a stray double semicolon, redundant parentheses, and `ToString()` calls on string properties (probably strings; worth confirming). No new test is needed beyond checking that settings and categories still load as before.